When a stair ends above a floor slab used as a landing, the rest-platform lookup does not return that floor, even though the slab lies under the stair's end in plan and at or below it. Floor landings should be found the same way beam landings are, with the floor's id and its top elevation reported. Without this, stairs that land on slabs get no rest platform.

In XcStairUtils, GetRestPlatform gathers candidate platforms from floors (GetRestPlatformByFloor) and from beams (GetRestPlatformByBeam). It then keeps only entries whose Westing equals Easting or whose Southing equals Northing. For a beam, that keeps only lines lying along an axis, which is reasonable. A floor's entry has a real plan region, though, so its extent is not degenerate in either direction and the filter probably throws every floor away before the containment and elevation checks run. The fix is to let floors pass that filter by element type. I look up BasePlatFormElementId in the document and keep the entry when it is a Floor, and keep the degenerate-extent test for beams. I choose the type test over loosening the extent check, because loosening it would also let diagonal beams through.

I want a test that pins this down. It builds a 10 by 5 ft slab whose top is at 0 and tags it with the 楼板层类型 parameter set to 层楼板, which is probably what marks it as a landing floor. It then asks for the platform under the point (5, 2, 1) with direction BasisX. The test asserts that the returned platform has the floor's id and an Elevation of 0. That proves the slab's top is used and not its bottom at -0.5.